The settings view model's language-loading and hotkey-checking code is hard to follow because of its local variable names. Lookups go into `str1` and `str2`, and the hotkey parts sit in `hkSth`. The three-part hotkey branch names its flags `isFirstSysm`, `isFirstSys` and `isSecondSys`, so the names do not match the positions they test. There is also a redundant cast on the window lookup. I want these locals renamed to say what they hold and the noise removed, so the hotkey conflict logic can be reviewed with confidence. What the code does must stay exactly the same.

The first method reads two saved language keys. It looks each key up in a dictionary and stores the result in a property, then writes that result back to the JSON settings through `JsonHepler.ChangeJson`. The translate lookup goes through `str1` and the OCR lookup through `str2`. Neither name says which language list it belongs to. I'll call them `trValue` and `ocrValue` to match `TrSelectlanguageValue` and `OCRSelectlanguageValue`, which they feed. The comment about a missing key leaving the value null names the variable, so it has to follow the rename. Otherwise it would point at something that no longer exists.

The hotkey check is the part that actually misleads. It splits the hotkey string on '+' into `hkSth`, a name I can't read any meaning into. I'll call it `hotkeyParts`. The real confusion is in the three-part branch. There, index 0 goes into `isFirstSysm`, index 1 into `isFirstSys` and index 2 into `isSecondSys`. A reader who has just read the two-part branch, where `isFirstSys` is index 0 and `isSecondSys` is index 1, will read the three-part condition wrong. I'll use `isFirstSys`, `isSecondSys` and `isThirdSys` for indexes 0, 1 and 2. The condition then says what it tests: the first two parts are system keys and the third is not. The second modifier, now `modifiers1`, becomes `secondModifiers`. It is still OR-ed with `modifiers` before the call to `HotKeyHepler.CheckHotkeys`.

Reusing `isFirstSys` and `isSecondSys` in both the two-part and three-part branches is fine in C#. Each declaration sits in its own sibling block under the `if`/`else if` chain, so there is no scope clash. I have to be careful that the three-part condition is a true rename. The old `isFirstSysm && isFirstSys && !isSecondSys` must map to `isFirstSys && isSecondSys && !isThirdSys`, with each flag still bound to the same index. Swapping any two by accident would change which hotkeys get checked. The same care applies to `hotkeyParts[0]`, `[1]` and `[2]` in the `StrToModifiersEnum` and `StrToKeyEnum` calls.

The `currentWindow` line wraps its lookup in a cast to `System.Windows.Window`. The sequence comes from `Cast<Window>()`, and `Window` here is probably `System.Windows.Window` through a using directive, so `FirstOrDefault` already returns that type. I'll drop the outer cast and the extra parentheses. The result can still be null when no window has this view model as its DataContext, and it is passed on unchanged. The comment above the line stays as it is. I'll confirm that `Window` resolves to the WPF type in this file before removing the cast. If it doesn't, the code won't compile.

I'm deliberately not restructuring the branches, merging the one-, two- and three-part cases into a loop, or changing how nulls or unmatched key orders are handled. Those would be behaviour changes mixed into what should be a rename that is easy to review. Any such change can be looked at separately. All the names involved are locals, so nothing outside this method refers to them. No other file needs to change.

For verification, the project has to build cleanly. The most useful check is that `CheckHotkeys` gets the same arguments as before for representative inputs. That means an empty string, a lone system key, a lone plain key, modifier+key, key+modifier, two modifiers, and modifier+modifier+key. Each should reach the same return or the same call with the same modifier and key values. The three-part case matters most, because that is where the confusing names were.